Checking whether an app is installed leaks JNI references. Each call creates Java-side handles for the UnityPlayer class, the current activity, the package manager and the launch intent, and never releases them, so repeated checks pile up native references. Separately, the countdown text shows odd negative values once the timer goes below zero. It should read 00:00 instead.

In GameTime, the install check builds an AndroidJavaClass for UnityPlayer and then fetches currentActivity and getPackageManager as AndroidJavaObjects. None of them are disposed, and neither is the launch intent returned for an installed package. These wrap JNI global references, so I want them released deterministically rather than left to finalizers. Using-declarations on the three scoped objects release them at method exit, even when the try block throws. launchIntent is declared null outside the try and compared against null, so it doesn't fit a using. I dispose it explicitly in the branch where it is non-null. ADSBanner and CheckStaticAd repeat the same check and need the same treatment.

formateTime divides and takes the modulo of Seconds directly. In C# division truncates toward zero and the remainder keeps the sign of the dividend, so a negative Seconds gives negative seconds (and negative minutes once it passes -59), and the "D2" output looks strange. Clamping with Math.Max(Seconds, 0) pins the display at 00:00. A test should check that negative, zero, 59 and 60 seconds format as 00:00, 00:00, 00:59 and 01:00.